The shared date helpers have changed shape. "Last Monday" is now a property on DateOnly, and "today" is reached as DateOnly.Today instead of through the old extensions class. The UntStat session context still calls the old forms, so it no longer builds against the updated library. It needs to use the new API without changing how calendar weeks are computed or preselected.

Right now UntStatSessionContext works out the calendar week in three places. The Kalenderwoche getter calls Zeitraum.Start.LastMonday(). The week list is filled starting from _stundenplan.Schuljahr.Start.LastMonday(). The preselection compares WeekOfYear against DateOnlyExtensions.Today.WeekOfYear - 1. The library now exposes LastMonday as a member without parentheses and Today as a static member on DateOnly itself, so these call sites break.

I'm only adapting the call sites, not putting back a local wrapper or a helper method. Wrapping would just keep two spellings of the same concept alive. I'm also adding a using for ZALVOTRO.Extensions.Logging, probably because that namespace now has to be imported for the members or helpers this file relies on. I still need to confirm exactly which of them lives there.

The behaviour must stay the same. A start date that is already a Monday maps to itself, a mid-week date maps back to its Monday, and the setter still builds a seven-day range from the given date. The loop still steps seven days while the date is before the school year end. I also want to check whether other modules still call the old forms. A test should pin the Kalenderwoche getter for a Monday and for a mid-week start, and the first entry of KalenderWochen relative to the school-year start.